Some names in the macOS menu bar tray code are unclear. The full-screen fallback is called `UserFullScreen`, which reads like an action rather than showing a notification. `DisplayPopover` calls its view controller parameter `view`. I want clearer names so the code reads correctly, with no change in behaviour.

In `MenuBarIcon`, the click handler checks whether the status item's button window sits at the top of the main screen, with its Y almost equal to the screen height, and whether there is no old view. If so, it treats the user as being in full screen and calls the private static `UserFullScreen`, which builds an `NSUserNotification` in place of a popover. That name hides what the method does, so I'll rename it `ShowFullScreenNotification` and update its single call site. `DisplayPopover` takes an `NSViewController` but names it `view`, which makes `view.View.Frame.Size` read awkwardly. I'll rename the parameter to `controller`.

Both renames are purely cosmetic. `UserFullScreen` is private, so only this file uses it. `DisplayPopover` is public, so callers that pass the argument by name would probably break; that needs a search. Positional callers are unaffected. No test needs to pin anything beyond the existing behaviour. This goes together with similar naming cleanups in the wrapping stack view and the auto-height text box.